The custom menu parts and choice classes no longer compile against the updated ORK Framework. The editor attributes on their fields refer to ORKDataType members by their plural names: InputKeys, GUIBoxes, Languages and PortraitTypes. The framework now expects the singular forms. Until those references are fixed across all the MivoDor menu code, the project does not build, and none of these menus can be configured in the editor. This covers the area teleport type settings, the AI behaviour and bestiary parts, and the save, main menu and quantity choices.

In this menu part, nextTypeKey and prevTypeKey are tagged with ORKEditorInfo(ORKDataType.InputKeys), and guiBoxID is tagged with ORKDataType.GUIBoxes. The typeTitle and title string arrays use ORKEditorArray(ORKDataType.Languages). The editor reads these to decide which selection popup to draw and, for the arrays, to size them per language together with autoLangSize. The build now fails because the ORKDataType enum in the framework we compile against uses singular member names. The fix is the same in each place: InputKeys becomes InputKey, GUIBoxes becomes GUIBox, Languages becomes Language, and, in the sibling parts, PortraitTypes becomes PortraitType.

I am only renaming the enum references. Nothing else on these fields changes: the help strings, the layout conditions such as useTypeKeys, display == MenuBoxDisplay.Same, useTypeTitle and useTitle, and the endGroups and autoInit flags all stay as they are. The stored values are plain ints and string arrays, so serialized menu settings should be unaffected, as long as the renamed members keep their meaning. That is probably true, since the meaning is a one-for-one rename, but I want to confirm it against the framework's enum. I could add a local alias or conditional compilation to support both framework versions, but the project targets only the new one, and that would just add noise.

Every attribute with an old plural name has to change in the same pass, or the build stays broken. That includes the AI behaviour part, the bestiary part, the save, main menu and quantity choices, and any other files still using the plural names. A project-wide search for the old member names should come back empty. There is no runtime logic to unit test, so the checks are that the project compiles and that each of these menus opens in the ORK editor. The key, GUI box and portrait popups should still list the right entries. The language arrays should still show one field per language and keep their existing text.